Queued transfer tasks are supposed to leave only over a carrier they allow, but every queued task is also placed in a shared queue keyed by Guid.Empty, which is the same key used when the carrier is unknown. So a task restricted to particular carriers can apparently be handed out over an unknown link. Tasks should wait until one of their allowed carriers is active, so that the carrier whitelist actually holds.

When a task is queued, the enqueue path sizes AppearsInList one larger than allowedCarriers. It links the node into each allowed carrier's list and then into a Guid.Empty list that is meant to track every queued task, setting that key's wait handle as well. Guid.Empty also stands for the unknown carrier, though. The worker probably dequeues from _carrierLists under the current carrier's id, so while no carrier is detected it would take from a list holding every task and ignore the whitelist. If a task explicitly allows the unknown carrier, it would probably also end up in that same list twice. The cleanest fix is to stop keeping the catch-all list. I don't want a separate sentinel key, because this data structure has no legitimate reader of "all tasks" that justifies the risk.

After the change, AppearsInList has exactly allowedCarriers.Length entries, all filled, so the unlink loop on dequeue still removes every reference and needs only its comment adjusted. The Node doc comment also has to drop the mention of the extra slot. The Guid.Empty list and wait handle will now exist only when some task allows the unknown carrier. Anything else that reads _carrierLists[Guid.Empty] as a full index, such as counts, status or cancellation, still needs a look. A test should pin down that a task whitelisted to carrier B stays "In progress" while A or the unknown carrier is active, and then goes out once B is set.